The skinned menu bar control and its layout method have meaningless names (Control0, method_17). This makes the host form, the engine and the tests hard to read and maintain. They should have descriptive names that say what each one is and does.

MenuHostForm holds a reference typed as Control0. It is the control that draws the form's main menu as a skinned bar. On WM_WINDOWPOSCHANGED (0x47), once isCreating is false, the form calls method_17 on it and then Invalidate. method_17 measures the top-level items and wraps them into rows, and the bar takes the rows' height. So I'm renaming the class to MenuBar and the method to LayoutItems. This is a pure rename with no behaviour change.

I'll also rename the constructor parameters from target and ori to menuBar and menu. The field assignment then uses this.menuBar explicitly. Everything else has to follow the rename: the MenuBar constructor, its own call to LayoutItems when it shows itself, the engine's construction site, and the MenuBarTests lookups through OfType<MenuBar>. The existing tests already pin the behaviour: item order, rows staying within the bar width, and control offsets by the bar height. They should pass unchanged apart from the type name.